In the offline Gold plug-in's filter view model, each time a filter option is toggled, the code creates a new grid-row wrapper for every article in the list. That work was already done once when the filters were initialized. With large article lists the repeated wrapping is wasted effort and makes filtering slower. Applying filters should reuse the rows built at initialization, and the filter results must stay exactly the same.

InitializeFilterViewModel already maps every article to a DataGridViewArticle so it can build the distinct choosable values per specification. That list then falls out of scope as a local. ApplyFilters runs again every time a selection changes. It walks _articles and builds a fresh DataGridViewArticle for each one, only so that Specifications[key].Value can read a property off the row. So every filter change pays for constructing N wrappers that are identical to the ones thrown away at initialization. I'll keep those rows in a field, _rows, alongside _articles and build the list once.

In ApplyFilters I can then use the indexed overload of Where and look up _rows[i]. This relies on _rows being built by a straight Select over the same list, which keeps order and length. I'll add a comment stating that invariant. The alternatives would be a dictionary from Article to row, or filtering the rows and mapping back to the article. Both add hashing or equality concerns on Article or extra allocation, which the positional pairing avoids. One risk remains: if _articles were reassigned anywhere without refreshing _rows, the index would go stale. Initialization sets both together. Any other place that assigns _articles still needs a look. A test should confirm that filtering returns the same articles in the same order, both with no option selected and with several options selected across different specifications.